The export methods on the theme detail, life map and mail reading view models return a nullable PDF result. Callers already learn the outcome from the status text. The nullable result is a second, redundant channel. These methods should just write the PDF and report through their status property.

Right now ThemeDetailViewModel.ExportPdf returns ThemeDetailPdfResult?. It returns null when there is no chart, when the edition isn't premium, or when Bars is empty, and in that case it sets PdfStatus to a prompt message. Otherwise it returns the exporter's result after putting the message, plus the output path when there is one, into PdfStatus. The status property already tells the UI everything, so the return value is a second channel. It invites null-forgiving `!` at call sites and lets the three sibling view models drift apart. I'll make all three methods return void. ThemeLifeMapViewModel and MailReadingPackViewModel get the same treatment, and the doc comments stop mentioning null.

The main cost lands on the tests, which read OutputPath and PageCount from the result. Those tests can take the path from the last line of PdfStatus, or Status for the mail pack. For PageCount they can count pages by reading the file back through PdfExporterTests.PageTexts. The no-chart tests should assert the exact prompt strings instead of null. Any other caller that used the return value still needs a look.